Tidy up naming and imports across the Android fragments. The pin-dialog code calls a fragment transaction `fm`, which reads like a FragmentManager. This file also imports AndroidX.Fragment.App without apparently needing it. Readers get misled, and the cleanup should not change any behaviour.

In this fragment, the else branch that runs when the current contributor isn't valid calls `this.FragmentManager.BeginTransaction()` and stores the result in `fm`. It then removes any existing "dialog" fragment through it and passes it to `ModalPinFragment.Show`. The object is a transaction, not a manager, so I'm renaming it `ft`. The same pattern is duplicated in several sibling fragments, and I'm renaming it the same way there so the files stay consistent. I'm keeping the duplication rather than extracting a shared helper, because this pass is purely cosmetic.

I also want to drop `using AndroidX.Fragment.App;` here. Doing that depends on nothing in the file resolving through that namespace. That needs a look, because `FragmentManager`, `ModalPinFragment` and `Show` all have to bind to the same types as before, and a different overload could change which transaction type gets passed. The check is a clean build plus a manual run that opens the pin dialog once and then a second time, so the `prev` removal path runs.